The game-services tests drive the sheet in ways a player cannot. They call handler methods directly, such as the title's OnShowGameServices and the sheet's OnChangeGameService. They also sign out through PlayGameServices.signOut by hand instead of letting the switch do it. Because of this they miss the real behaviour: does flipping the sheet's switch off sign the player out, does the switch still read off after a restart, and does turning it back on sign in again? The tests should press only the buttons a player sees, as a returning player.

At present the preference test calls UITitle.OnShowGameServices and UIGameServices.OnChangeGameService by name. It then calls PlayGameServices.signOut itself before restarting. That means the test never checks that the toggle signs out, and it proves sign-in again only through ShowLeaderboards. The test harness now follows what a finger can do. Presses reach only controls that are shown and unlocked, and a first session locks the title's buttons. A direct handler press like this would probably be refused now. So each test has to start as a returning player, and the press has to go to the real buttons: UITitle.GameServices and UIGameServices.GameServiceToggle.

I'll call ReturningPlayer() before StartGame() in both tests, including the sign-in test, because the title's lock would otherwise get in the way. I'll rename the preference test so its name says what it now proves. Turning the toggle to 0 should set the preference to DISABLED and also sign the player out, with no manual signOut call. After a couple of seconds the screen text should show "gameServiceToggle = 0", so the switch visibly stays off. Across a restart, the test already checks that the preference stays DISABLED, that no authenticate call goes out, and that the player is not logged in.

To finish, turning the toggle to 1 replaces opening the leaderboards. After half a second the player should be logged in and the preference should be ENABLED. If the toggle does not sign out or sign in by itself, the game code needs a look. That decides whether these assertions pass.